The tag-update loop in the media library keeps building an accumulated array of deleted tag-file keys for every file, but nothing ever reads it. This dead bookkeeping adds work and confusion. The loop should track only what it actually uses.

Inside the loop over files, user tags and folder tags, whenever a file has a non-empty deltaTagFileKeys array, the code does three things. It merges those keys into oldTagFileKeys through FileTag2.AddPrimaryKeys, it records the file's PKFile in changedFileKeysForDelTagFile, and it stores the delta array in delTagKeysPerFile. The per-file lists are what the later deletion step probably relies on. As far as I can tell, oldTagFileKeys is declared null before the loop and is never used after it, so the merge costs time and suggests a meaning it does not have.

I'll drop both the declaration and the AddPrimaryKeys call and leave the two per-file lists alone. Before doing that I want to search the rest of the method to confirm nothing reads oldTagFileKeys. I also need to check that AddPrimaryKeys has no side effect worth keeping, since it takes the array by ref. A test should confirm that deleted tag-file keys per file are unchanged after an update that removes tags from several files.